When the example server's device fails to answer a read or write request, the failure only reaches the single command list that was waiting. Connected clients keep running as if the device were still there. A failed transaction should be treated as a lost connection, and the clients should be told.

Right now ReadCommandList hands the command list to m_Device.Execute. The callback passes the result straight to ExecuteCompleted, and WriteCommandList just calls ReadCommandList. So a CCommandList.eTransResult.Failed result finishes that one request and nothing else. The server never notices that the device has gone silent, and the clients are never told. I could special-case the failure inside the lambda. I prefer a small private method, Completed, that calls ExecuteCompleted first and then calls OnTerminateGUI when the result is Failed. It keeps the inline lambda readable, and since writes route through reads, it covers both paths.

The order matters. The pending command list should be completed before termination starts, so its waiter isn't left hanging. I still need to check whether OnTerminateGUI can be called more than once, because several queued lists may fail one after another. A test should simulate a device returning Failed and then check two things: that the command list completes, and that the clients are notified. A successful result should not trigger termination.